Turning on GPU high-performance for a game overwrites the whole per-app GPU preference string in the user registry. Any other settings Windows or the user had stored for that executable are lost. Only the GpuPreference setting should change, and every other entry should be kept.

Right now, when `on` is true, the code calls BackupManager.SetValue under UserHive and GpuUserPrefsPath, using the game's ExePath as the value name and GpuPerfWValue as the data. That string replaces whatever was there. The value is a semicolon-separated list of key=value entries, and GpuPreference is only one of them. So any sibling entries in it disappear. Turning the option off restores the backup or deletes the value, which still works. The problem is only the write.

I'll read the current value with RegistryHelper.Read and split it on ';', dropping empty pieces. I'll drop any entry whose trimmed text starts with "GpuPreference=", ignoring case, and put a ';' back after each kept entry. Then I write those kept entries followed by GpuPerfWValue. I'm reading the raw value rather than building a full parser because the format is simple and I don't want to reorder or normalise entries I don't own. A missing or null value becomes the empty string, so the result is just GpuPerfWValue, as it is today. This depends on GpuPerfWValue being a single complete GpuPreference entry; I should still check that. The rest of the flow stays as it is. BackupManager still backs up the original value before the write, so turning the option off restores the old string, other entries included.

Tests should cover these cases:
- A missing value, which gives GpuPerfWValue alone.
- A value with an unrelated entry, which is kept.
- An existing GpuPreference entry with different case or leading spaces, which is replaced rather than duplicated.
- Trailing or double semicolons, which leave no empty entries.